Clicking the old man in the base scene opens a placeholder "神秘老者" window with one fixed line of text. It should play his dialogue instead. Once he has been visited for the day, a second click should do nothing. His story should stay in the pool of available random plots and not be marked finished.

Right now GameSetup builds an ElderWindow under the canvas with the title "神秘老者". It also attaches a Text that reads "老者闭目养神，似乎在等你开口。". UIManager calls Init on it. The OlderButton therefore just opens and closes this static window. The elder is meant to be a dialogue character, so the window is a dead end. I'll stop creating it in GameSetup and drop the Init call in UIManager.

ElderWindow stays a WindowBase subclass, so I give it an empty Execute override. I want the button click to run his plot (index 6) through the normal talk flow, and I still need to check how OlderButton is wired to reach that. The test should show that clicking starts a dialogue containing "又来看老夫". After finishing it, the mode must return to Normal, plot 6 must not be in FinishedPlot, and it must remain in allAvailableRanStory. A second click the same day must not start talking.